The Make PBT dialog has two problems. When the Data Flash checksum is left empty or is not valid hex, the error message calls the area "Data Flas" instead of "Data Flash". Also, when a HEX program file is converted during "Making", the temporary folder path is built by gluing "temp" directly onto the app-data folder string, so it may not land inside the app-data folder. The message should name the area correctly, and the temp folder should be a proper subfolder of the app-data folder.

The checksum input check has two branches for the Data Flash area. One runs when textBox_CheckSumDataFlashValue is empty and shows ERR_MSG_x領域のチェックサム値を入力してください. The other runs when UInt32.TryParse with HexNumber fails and shows ERR_MSG_x領域のチェックサム値を確認してください. Both fill the area name into the resource format with the literal "Data Flas". That is a plain typo, so I fix the literal in both places. The resource strings stay as they are, because other areas probably share them through the same placeholder. A test should drive each failing case and check that the shown text contains "Data Flash".

The second problem is in the HEX-to-Hxw conversion. Path.Combine(Define.AppDataFolderDir + "temp") passes a single string that is already concatenated, so Combine does nothing. If AppDataFolderDir has no trailing separator, the result is a sibling name such as "...QuataTixtemp" rather than a folder inside it. I need to check how AppDataFolderDir ends. Passing the folder and "temp" as two arguments gives the right path either way, and it is the form the call was obviously meant to have. The Directory.Exists and CreateDirectory logic that follows stays the same. Other code that builds the same temp path the same way probably needs the same fix and still needs a look. A test should confirm that the Hxw.tmp file ends up under AppDataFolderDir\temp and that "Making" raises no error dialog.